When the Clash tool is opened, its "Start clash job" command should be listed exactly once among the tool's items. At present a duplicate entry can probably appear, which clutters the tool and makes it unclear which entry to use.

The test clicks "Clash", gets the `ClashToolControl` from `mClashTool` and its `mClashToolbarsManager`, then uses `First` to pick the item whose text matches the `AddClashJob` caption. `First` takes whichever match comes first, so the test passes even if an entry appears twice. I suspect the items are built up more than once during load or show, so entries such as the one for `StartClashJob` can be repeated. I still need to confirm that in the code that fills the tool's items. The fix there should make that setup idempotent rather than just dedupe at display time.

To pin this down, I assert with `Single` that exactly one item carries `tools.Tools["StartClashJob"].CaptionResolved`. That check fails both when the entry is duplicated and when it is missing, so it guards both. Moving the per-load setup also affects other tests that depend on load versus show order. For example, the CAM holes grid test has to load the file before `_host.Show()`, because the shown 2D tab makes the holes grid editable, and CamForm does this on each load.